SetBPVariablesOptions is marked with a designer serializer attribute through a short, namespace-relative name. That name does not resolve to the intended framework attribute, so the class fails to compile or gets the wrong attribute. It should carry the standard designer serializer attribute, so the workflow designer picks up ObnevioMarkupSerializer for it.

At the moment the class is decorated with Designer.DesignerSerializer(typeof(ObnevioMarkupSerializer), typeof(WorkflowMarkupSerializer)). Name lookup for "Designer" depends on the namespaces and using directives around Obnevio.Workflow.Activities.Forms. It probably relied on a project-local Designer namespace or an alias that no longer resolves, or resolves to something other than the framework attribute. If so, either the build breaks or the workflow serialization infrastructure never finds the attribute it looks for.

I'll fully qualify it as System.ComponentModel.Design.Serialization.DesignerSerializer. That way it no longer depends on using directives or on a project-local type named Designer. Adding a using and writing the bare name could collide with other DesignerSerializer types in scope, so the fully qualified name is the clearer choice. The constructor arguments stay the same. Other classes that use the same short form probably need the same fix, and that needs a look. A test should check that the attribute found on SetBPVariablesOptions by reflection is the System.ComponentModel one and names ObnevioMarkupSerializer.